Saving a match and loading it again does not bring back the same game. The players come back, but the quests waiting in ports and the ones captains have accepted are lost. So are the pickup, monster and quest spawn counters, artefact purchases, the final monster's position, which tutorial hints were already shown, and which players still have to move this turn. A loaded game should continue exactly where it was saved. Otherwise quitting mid-match costs players their progress and makes the game behave differently after a reload.

Right now Match.WriteTo stops after the players: each one is written with its type name and its own WriteTo, and ReadFrom rebuilds them into Players by id before marking islands dirty and resetting dt. Everything else on the match is not written. That includes PlayersInTurn, every port's Quests, each human's accepted Quests, the TurnLast*Spawned and *MaxCount fields, ArtefactPurchases, AllArtefactsFound, FinalMonsterPosition and the long row of TutorialMessageShown* flags. The load code covers for the missing turn state by calling TurnStarted on every player and rebuilding PlayersInTurn from IsPlaying. That resets turns that were half done and shows the tutorial hints again.

I'll append all of this after the player block in WriteTo and read it back in the same order in ReadFrom. Players have to come first because several parts refer to them. PlayersInTurn is stored as ids and looked up in Players. Quest subclasses such as FightQuest resolve their Winner by player id while reading. The turn list goes first, then each port's quests, then the humans' quest lists, then the scalars.

Quests are polymorphic, so for each one I write the count, GetType().FullName and the quest's own WriteTo. On reading I create the type through Activator.CreateInstance. That only works if every quest type has a parameterless constructor and overrides WriteTo/ReadFrom for its own fields, so Quest, FightQuest and ExplorationQuest need those too. A human player's quest list holds the same objects that sit in port lists. Writing the quests twice would give the copy two different objects, and then accepting or finishing a quest on one side would not show on the other. So for each human quest I store the index of the port that contains it and the quest's index in that port, and I resolve those indices when reading. This depends on an accepted quest staying in its port's list. If it ever doesn't, Map.Ports.First throws, so that is worth checking against the quest lifecycle. I iterate ValidHumanPlayers on both sides, and the order has to match, which it should when the set of players is the same.

The rest is simple. ArtefactPurchases is written element by element and read into the existing array using its Length, so its size must not change between save and load. FinalMonsterPosition can be null, so it gets a presence flag and is rebuilt as a new MapPathPoint only when the flag is set. The tutorial flags are read as booleans in the exact order they are written.

Other places need matching changes. The player serialization must also save VisitedPorts as port indices, plus ExtraSpeedTurn, SlowdownTurn, the attacked-final-monster flag and the message-displayed flags. The win condition's progress has to be written after the match. On load, only computer players should run TurnStarted, because their plans are not saved. PlayersInTurn now comes from the file instead of being recomputed and sorted. One thing to keep in mind is that Quest.ReadFrom takes its Match from AtGame.Instance.match, so the load path must set game.match before it calls ReadFrom, which it already does.

The round-trip test should use a map that has port quests. It should accept one for the human, mark a port visited and set TileMovesInThisTurn, then write and read back. It needs to check that per-port quest counts match, that the quest's description and ExpireTurn survive, that Accepted carries the human's id, and that the copy's human quest is the same object as the copy's port quest. It should also check that VisitedPorts refers to the copied port, and that PlayersInTurn ids and the six spawn counters are unchanged.